The computing order of a part is worked out on the first call and then kept forever. When subparts or connections are added or removed later, the cached order is stale. Values can then be computed in the wrong order, or out-of-range indices can occur. The order should be recomputed whenever the structure changes size.

Today GetComputingOrder returns at once whenever computingOrder is non-null. It also allocates removedConnections and computingOrder only when removedConnections is null. After the first run, adding a subpart or connection leaves both arrays at their old lengths. The later dependency analysis then walks Subparts and Connections with arrays that no longer match, which risks wrong ordering or index errors. I'll make the early return depend on the cached sizes: computingOrder.Length must equal Subparts.Count and removedConnections.Length must equal Connections.Count. The allocation branch then also runs when either length differs or computingOrder is null.

A full invalidation hook on every Subparts or Connections mutation would be cleaner. Comparing lengths needs no change elsewhere, though. The limitation is that a rewire or a swap that keeps the counts equal still reuses the old order. Tests should add a subpart after a first computation and check the new order covers it, and do the same for a connection.